Several small helpers get edge cases wrong. Converting a time to Unix time should count from 1970-01-01 UTC whatever kind the DateTime is, local or UTC. A range that wholly contains another must count as overlapping it. Expired cookies should no longer be sent. When a response repeats a header, the last value should win. Font measurements cached for one size must not be reused for a size that differs only in the fraction: 9.5 is not 9. Each of these slips quietly breaks timestamps, requests or text layout, and tests should pin them down.

These are five unrelated rules, each small. I want one test method for the pure helpers and a separate one for the font cache, because that one needs the UI thread through App.Ui. For Util.DateTimeToUnixTime I check two things. The UTC epoch must give 0. One day later, converted with ToLocalTime, must give 86400. The second case only holds if the conversion normalises to UTC before it subtracts. Subtracting a UTC epoch from a local value would be off by the machine's offset, and that is probably the fault today.

Util.Overlap is private static, so I reach it through reflection rather than widening its visibility for a test. The case that matters is containment: 5–6 inside 1–10 must be true. A check that only looks at whether either endpoint of the second range falls inside the first misses exactly that case. I add a disjoint pair, 5–6 against 7–10, so the fix cannot just return true.

For cookies, I build one that expires tomorrow and one that expired yesterday. Cookie.ToString over both must give only "a=1;". That also fixes the separator format. For headers, I parse a raw response with Set-Cookie given twice and expect "b=2". Whatever the headers collection does with duplicates now, the rule I want is that the last one overwrites. Cookie collection that relies on every Set-Cookie line is a separate concern, and I should check elsewhere that nothing depends on the merged value.

The font cache is the subtle part. I suspect TextMeasure keys its entries, or the saved cache, on a rounded or integer size. A 9.5 font would then find the entry for 9. To exercise the persisted path, the test first clears a temp folder and calls Initialize. It then measures a size 9 font and calls Terminate, which probably writes the cache. Next it asks for 9.5 and asserts that the returned measure's Font.Size is 9.5, then calls Terminate again. The fix belongs in how TextMeasure builds the key and in how it stores and reads the size back, keeping the fraction.